The end-of-match tests show that a finished match counts toward the rate-me dialog and the win missions. Nothing checks that the rewards on the end-of-match screen actually reach the player's inventory. That covers the bundle from the ad-paid mode and the Gems for finishing 1st or 2nd. We want a test that fails if these rewards are shown but not paid.

Separately, the analytics tests need to seat a player in a match while connected to a local game server. Today the match setup used by the match tests cannot take a server.

Today `SitDown` starts the game with no server address, waits for the main menu, sends `PlayFreeMode`, waits for the game scene and then waits 8 seconds. `Hand`, `SitDown` and `Tap` are private to the match tests. The finished-match test plays the free mode to the end and presses NextButton. It then checks two things from the console output: whether the RateButton appears, and whether mission progress is nonzero only on a first place. It never looks at what the end-of-match screen offers or at the inventory. A broken reward payout would therefore pass unnoticed.

To cover the payout, the match has to be played in the mode paid by a watched ad, because that mode adds a bundle to every finished match. I build `PlayAdMode` from `PlayFreeMode` by dropping its final "/press PlayButton" and adding "/press PreviousMode", "/wait 1" and "/press PlayButton". Deriving it this way keeps the boot, log and inventory steps shared with the free mode, so a change to them does not have to be copied into a second literal. `SitDown` gains an optional step list, defaulting to `PlayFreeMode`, so existing callers keep their behaviour.

I take the baseline by putting "inventory info simple" in front of the play steps. That way the inventory is printed after the main menu and before the match scene loads. In the test, `Count` reads the last "Item: n" line in a slice of output and returns 0 if there is none. `Gained` takes the count after the EndOfMatchScene marker and subtracts the count before the first InGame marker. I add "/screen" before NextButton so the reward screen is captured, and I assert that "Reward_Match_Played" appears after the end of the match. The checks use "at least", not exact equality, because missions or other rewards may add to the same items. The Star check needs at least 1 whatever the place. The Gem check needs at least 30 for rank 0 and at least 10 for rank 1, and only a non-negative gain otherwise.

The rank is now parsed once, from the last "Rank=" record before the end-of-match marker. It is reused both for the Gem expectation and for the existing `first` flag of the mission check, instead of matching the regex twice. The test is renamed to say that the match also pays its rewards. A plausible failure mode is a missing inventory line after the match. Because `Count` then returns 0, the gain becomes negative, so the test fails instead of throwing.

The other reason to touch `SitDown` is the new analytics test in the ads tests. It starts a local game server and must seat a player in a match connected to it. I give `SitDown` an optional `serverAddress` that is passed to `game.Start`. I also make `Hand`, `SitDown` and `Tap` internal so that test can deal, tap cards and pass without copying the setup. That test then pauses the game, waits for the card-play event in the collected batches and checks them for both the match-start and card-play events. Whether those events are emitted at all depends on the tracker event ids, which change alongside this work.

What the tests should pin down: the reward screen message appears after the match; at least one Star is gained; and the Gem gain matches the finishing rank. The existing rate-me and mission assertions stay as they are, with the mission check now using the shared rank.